Looking up an entity from the session is cryptic today: menus and debug actions call a one-letter method, `c<T>()`, to fetch things like the level or track map. Other places use `Find`. That makes the code hard to read and search. Entity lookups should read clearly and be named the same way everywhere.

In this file, the debug menu's seed entry gets the level through `session.c<Effects.LevelBase>()`. It calls `GetModeSetting().ToString()` on the result and shows that as read-only text; the entry's action is empty. The name `c` says nothing about what it does. Elsewhere the same lookup is spelled `Find<T>()`, and the world accessor is `GetWorld()`. So there are two names for one operation. I'm renaming the lookup to `FindEntity<T>()` throughout, with `GetEntityManager()` for the world accessor. I'm not keeping `c` as an alias, since two names for the same lookup is the confusion being removed.

The behaviour stays the same. The result is still dereferenced at once, so a missing `LevelBase` would throw here just as it did before. Every other call site has to move together: the pause menu, the replay code and the replay option panels, plus any I haven't reached yet. A clean build is the main check. After that, a quick test that the seed entry still shows the level's mode setting.